Disposing the wrapper data manager only drops its reference and leaves the inner manager's socket and event channels open, so connections leak on the reader unless callers remember to close first. Disposing should release the connection and event channels. The tests should show the reader's connection table dropping the connection after dispose, and the event test should stop depending on the task library.

The wrapper's Dispose only sets m_dataManager to null. Its own comment says Close is not called. Every using block that does not call Close first therefore leaves a live connection on the reader. I'll have Dispose call the inner manager's Dispose, when there is one, before clearing the field, and update the summary to match. For coverage, the command test counts "remote=" entries in com.network.connection_table(). It opens a second manager inside a using block and checks the count rises by one. It then polls briefly, because the reader may drop the entry a little late, and checks the count returns to its original value.

In the event test, the fake reader runs through Task.Run and returns its client through serve.Result. I'll use a plain Thread that stores the accepted client in a captured local, and drop the System.Threading.Tasks import. Probably the test project should not rely on Tasks, but that is worth confirming. Joining the thread before calling client.Close guarantees the accept has finished and the assignment is visible. One difference: an exception on that raw thread is not wrapped the way Result wraps it.